The desktop profile window built in code has a "Leaderboard" tab that shows nothing. It is never given its components, so neither the game's global highscore leaderboards nor its list of best players appear there. It should show both.

There is a second problem. The template entries that list-filling code clones are left visible after the window is built. They show up as stray extra rows next to the real entries, and a tool that looks up controls by name can end up picking one of them instead of a real entry.

At present the builder sets up the profile's tabs and fills the asset wallet tab. Then it adds navigation and the hamburger menu and calls SerializedFill.Fill(root). The "Leaderboard" tab is never touched, so its serialized "components" array stays empty. The fix follows the same pattern as the asset wallet. I look the tab up by TabName among the profile's TALDERENTab children, including inactive ones, because tabs start hidden. I then set its "components" to two new child objects: one carrying TALDERENGlobalHighscoresComponent and one carrying TALDERENBestPlayerListComponent. This assignment has to happen before SerializedFill.Fill runs, so that the fill step probably populates the components' own serialized references as well.

The template problem comes from how list filling works. TALDERENUtils.FillWithObjects clones an entry and shows each clone, but the template object itself stays active. I could deactivate templates one by one, but that would break as new lists are added. Instead, after the fill step, I walk every MonoBehaviour under root, including inactive ones. For each one I climb its type hierarchy up to MonoBehaviour, so private fields on base classes are covered too. Any field whose type is assignable to TALDERENDisplayElement gets its target's gameObject deactivated. The null-conditional on the Component cast covers fields the fill step left unset.

There is a risk here. If some component holds a TALDERENDisplayElement field that points to a live element rather than a template, that element would be hidden too. This needs a look across the components. A test should build the window and check that the Leaderboard tab has both components wired, and that every referenced display-element template is inactive. A second check should confirm that clicking a list entry by name lands on an interactable clone, which the name lookup now prefers on an exact name match.